The code that loads a chosen month's receipts and items is hard to follow. The selected year and month are held in locals with meaningless names such as text, text2 and num2, and the outer text is easy to confuse with the line-reading variable in the receipt loop. Splitting on tabs and building the tab delimiter go through needless conversions. I want these spots to read clearly: names that say which value is the year and which is the month, and a plain tab character. Behaviour must not change at all: same file names, messages, parsing and export.

Today Window_Loaded reads today's month into num2 and the year into rok, then selects CBROK at rok − 2019 and CBMES at num2 − 1. PBOK_Click and NacitajItems both pull the selected year from CBROK into a local called text and the two-digit month from GetNumMonth into text2. They build paths like MDUREC plus year plus month plus .RENVIREL, or the MDUITEMS equivalent, and in PBOK_Click they also fill the "Mesiac … v roku … neobsahuje záznamy." message. The receipt loop in PBOK_Click splits a variable also named text on tabs, which makes it unclear whether that is the year or the line just read. That ambiguity is the main thing I want gone.

The need is readability, not a defect. Names like text and text2 force a reader to trace back to CBROK and CBMES every time. rok is already used for the year in Window_Loaded, so I'll follow that Slovak-flavoured style with a type prefix: cRok and cMes for the year and month strings, and nMes for the integer month. The file-name concatenations then read as year followed by month, which matches the comment's example of March 2024.

I'll also simplify the delimiter handling. Both loaders call Split(Convert.ToChar("\t")), which turns a one-character string into a char at runtime. Split('\t') says the same thing directly. In PBPR_Click, xDel is built as Convert.ToString(Convert.ToChar("\t")), a round trip from string to char and back, and the literal "\t" is identical. I'm not reaching for a shared delimiter constant or a helper that builds the .RENVIREL path. The path expression is duplicated inside NacitajItems, where cPath is computed and then the StreamReader rebuilds the same string. Folding those together would be a small behavioural refactor. I'd rather keep this purely a rename and literal cleanup so it is easy to verify, so the StreamReader expression only gets the new names.

The edge I need to watch is scoping. In PBOK_Click the loop splits text, and once the outer year variable becomes cRok, that text must resolve to its own declaration for the read line. I need to check the loop body between the path check and the split. If it currently reuses the outer text, that reuse has to become a proper local, or the method stops compiling. The same check applies in NacitajItems, though there the line goes into text3, so that one is probably clear. I'll also make sure no other code in the class refers to these locals. Since they are locals, probably nothing outside these methods is affected. text and text2 in PBPR_Click are separate locals and stay as they are.

The file-name formats and the message wording must stay character-for-character the same. The selected-index arithmetic stays the same too: year − 2019 and month − 1. The tab split must produce the same fields, and it does, because '\t' is the same char Convert.ToChar("\t") returns. xDel is still a one-character tab string. The parsing stays the same, including how ArrayHelper.FirstIndex offsets the field indices and how a short or malformed line throws, because only the delimiter expression changes.

For testing, a build is the first gate, since the scoping issue would show up there. Then I'd open the window and check that it selects the current year and month. Loading a month that has MDUREC and MDUITEMS files should show the same receipts and items as before. A month without an MDUREC file should give the same message naming month and year in the same order. Finally, the PBPR_Click export should produce the same tab-separated output as before.